The HIS business class and the insurance business class each keep their own copy of the same logic for calling the platform service, checking the reply and building the error text. I want this in one shared place so the two paths cannot drift apart.

Today the HIS class's `invoke` calls `invoker.invokeHisService` and its insurance twin calls `invokeInsuService`. Both then run `parseIrisRtnValue`, prefix the error with `desc` plus "：", and return the whole reply or its "result". Both also wrap all of this in a try/catch that turns any exception into -1 with the same prefix. The invoker already has a private `invokeIrisService` that takes an `IrisConfigue`. So I will add a public overload there that takes the config, code, params, desc and `whole`, and reduce each class's `invoke` to a single call passing `Global.hisConfig` or `Global.insuConfig`. That is cleaner than keeping two thin wrappers or a shared base class.

The new overload has no outer try/catch. That is only safe if the private overload traps the exceptions it raises and returns a reply that `parseIrisRtnValue` flags as an error. I still need to check this, and also whether `parseIrisRtnValue` or `getDestValue` can throw. While in the tests, I will fold the duplicated `Zhangsan` card strings into `CardReaderTests.Card` and give it the serial the center has on file. Tests should pin the -1 return with the `desc`-prefixed message, and the difference between `whole` and "result" output.